Several arrays in the shooting game manager are sized with hard-coded numbers that silently mirror enum lengths: five item prefabs and UIs, two characters. Adding an item type or changing the turn setup means hunting down these literals. Array sizes should follow the enums automatically.

Today ShootingGameManager declares prefabItemBullets and prefabItemUIs as five-element arrays and characters as a two-element array, with the comment that slot 0 is left and slot 1 is right. Those numbers are really the sizes of ItemType and TurnType. If either enum grows, the literals stay behind, and indexing by the enum's int runs past the end. I'll size them with (int)ItemType.Count and (int)TurnType.Count, matching how the rest of the project is moving: StageDesigner, ThemeInfo, SelectMenu, GlobalTimer and MainMenuSystem get the same treatment for their own enums.

This relies on each enum ending in a Count member that sits after the real values and is not a real value itself. I still need to check that ItemType and TurnType have that member in that position. Nothing should switch over Count or use it as a real item or turn. Unity serializes public arrays, so the inspector keeps the existing assignments and the initializer sizes mainly matter for fresh components. A test should check that each array's length equals the matching enum's Count.